When a DVD burn fails early, for example while the export is being created, because the source is remote, or because no writer is available, the exception escapes the burn command. The burner is left marked as busy, the error is not logged, and the user cannot start another burn. Early failures should instead end the burn cleanly as failed, report and log the error, and release the burner. Separately, a successful burn currently records the export's status as still in progress rather than as succeeded. It should record success.

The burn command shows the dialog and then awaits one of BurnDVDVideo, BurnDataDVD or BurnSpannedDVD depending on dlgVM.DVDType, with nothing around those calls. Each burn method probably has its own try that reports failures through OnDVDBurnError. Anything thrown before that try, such as building the export, a remote source or a missing writer, escapes instead, and IsBurning stays true. I'll wrap the three-way dispatch in a single try/catch at the command level so I don't have to duplicate guards in each method. The catch logs through errorLog.WriteException. It calls OnDVDBurnError only if IsBurning is still true, because a failure after the method's own try has already been reported and cleaned up, and the completion path resets IsBurning to false. Checking that flag means an error is never reported twice.

Routing early failures into the completion path exposes an assumption there. The completion code calls burnCanceller.Dispose(), and its comment says every path creates a canceller first. That no longer holds, since a failure can happen before the canceller exists, so the call becomes burnCanceller?.Dispose(). The rest of the reset, including IsFirstDVD, burnJob, IsBurning and CanSkip, stays the same.

While I'm in the result handler, updateExportStatus defaults to InProgress, so a successful burn writes InProgress to the export. Its comment admits this. Defaulting to Success fixes it, and cancellation and failure still set their own status in the switch. Tests should cover four cases. First, a failure thrown before the burn method's try leaves IsBurning false and logs the error once. Second, a failure inside the burn is not reported a second time. Third, completion with no canceller does not throw. Fourth, a successful result marks the export as Success.